The unit skill list only shows a placeholder label such as "Skill 12 Lv3" for each skill. Players cannot see what a skill does or how its numbers change with level. Each entry should show the current level plus the skill's description with that level's values filled in, and it should stay correct after the "+" upgrade button is pressed.

Right now the label is built inline in two places: once when the entry is created, and again in the plus button's callback after player.UpgradeSkill. Both build "Skill " + skillId + " Lv" + unit.GetSkillLevel(skillId), so the player gets only an id and a number. I want the level followed by the processed description. SkillDataParser can produce that from a UnitSkillObject built with the skill id and level, plus the entry's GameObject. Because the text is needed both at creation and after an upgrade, I'll put it in one private static helper. That keeps the two call sites from drifting apart.

The helper must read the level fresh on every call. That way the text after an upgrade reflects the new level's values and not the values captured at creation. The collider enabling logic stays as it is. I should check that GetProcessedValue copes with level-zero or unlearned skills. I also need to confirm that passing the entry as the parser's context has no side effects when it is called repeatedly. A test should upgrade a skill and check that the label shows the new level and the values for that level.